When removing all shared congregation data fails and the error is neither handled nor superseded by another step, the sharing status drops to Caution, which understates it. A user who asked to remove everything cannot tell that nothing was removed. An unhandled failure of the remove operation should leave the status as Failed. Its error reports should also be tagged with the name of the remove-all cloud function.

Right now both catch blocks in the remove-shared-data path do the same thing. The one for RpcException and the general one each call HandleSyncException with false and the REMOVE_SHARED_DATA_CLOUD_FUNCTION label. If that returns false and SharingStatus is still Syncing, they set SharingStatus to Caution through the dispatcher. Caution fits partial or recoverable trouble. This operation removes everything, so an unhandled error here means the whole request failed, and the status should say Failed. I'll keep the existing guard. It checks that the handler didn't deal with the error and that the status is still Syncing, so the new status never overwrites one another step has already set. I'll update the comment to match.

The label also changes to CONGREGATION_SHARING_CLOUD_FUNCTION_REMOVE_ALL_SHARED_DATA1. This makes the remove-all failures carry the cloud function's own name, while the other sharing calls are getting their calling method's name as the error label. I still need to check that this constant exists in ProgramConstants and that nothing else relies on the old one.

A test should check two things. First, an unhandled exception while the status is Syncing ends in Failed. Second, a handled exception, or a status that has already moved off Syncing, is left alone.